The spreadsheet export and undo helpers in the Charting namespace have drifted away from the grid form's real members. They call the form's sheet, spread control and event-suppression flag by names that are not what the form exposes. They also name the CSV import helper differently from the other undo actions, which use ImportRangeFromCsv. As a result the project does not build cleanly, and undo code disagrees about which flag marks an undo in progress. Every caller should use the form's actual data sheet, spread control and undo flag, and one shared CSV import helper.

Right now the SheetExportHelpers module reaches into the active chart form through `GetSheetView()` and `GetSpreadControl()`. The undo routine further down the file toggles a `SuppressEvents` property and restores ranges through `ImportCsvToRange`. The neighbouring undo actions use different names for the same things. ClipboardUndoAction2 already reads `ActiveForm().DataSheet` and `VarInfoSheet()`. CellTextUndoAction already calls `ImportRangeFromCsv` and sets `IsUndoing`. The paste undo touches `FpSpread1` directly. So the form's real surface is `DataSheet`, `FpSpread1` and `IsUndoing`. The names this file uses are probably leftovers that either no longer resolve or point at wrappers I want gone.

I'll point every access in this module at those members. The filter-row write uses `DataSheet` for its `SheetView`. The filter-row read uses `DataSheet` for both the local `o` and the argument to `ExportHelpers.ReadVariantToCell`. The column-clearing loop uses `DataSheet` for the `Locked` test. I could add thin `GetSheetView`/`GetSpreadControl` shims on the form instead and leave this file alone. That would keep two names for one object, and the other undo actions have already settled on the property names. Using the members directly is the consistent choice.

The flag matters more than a rename. The restore routine sets a flag before restoring the active cell, selection and CSV contents, and clears it at the end. Its comment says events are suppressed meanwhile. Other undo actions raise `IsUndoing` for the same purpose, and ClipboardUndoAction2 is moving off `IsRestoring` onto `IsUndoing` too. If this file kept a separate `SuppressEvents`, handlers that look only at `IsUndoing` would probably fire during this restore. So I'll set `IsUndoing` True and then False in the same places. For the same reason the restore call becomes `ImportRangeFromCsv`, which the paste undo also moves to from `PasteRangeFromText`. Three names then collapse into one helper.

Making the module `Partial Module SheetExportHelpers` is needed because the module's members appear to be split across files. `ImportRangeFromCsv` and `ExportRangeToCsv` are reached as `SheetExportHelpers.*` from other undo classes. I still need to check where those are declared, and make sure every other declaration of the module agrees so the parts merge without a duplicate-type error.

For edge cases, the read path suspends layout on the spread control and resumes it in the `Finally` block. Both ends must now name `FpSpread1`, or layout could be suspended on one object and resumed on another. The Finally comment says this pairing has to hold on a missing file and on a failed read. The clear routine still tests `Locked` on the zero-based column `iColIndx - 1` and honours `bIgnoreLocked`. That logic stays as it is; only the sheet reference changes. Empty saved-file entries are still skipped because a Nothing string compares equal to "".

A test should first pin that the solution compiles with no stale member names left. Undoing a CSV-backed range should then restore the earlier values and selection. `IsUndoing` should read True while the import runs and False after a successful return. `ResumeLayout` should run on `FpSpread1` even when the filter-row file is missing. I'll also search the rest of the project for remaining uses of `GetSheetView`, `GetSpreadControl`, `SuppressEvents`, `ImportCsvToRange` and `PasteRangeFromText`.